The shop window and a few neighbouring UI scripts carry clutter that makes them harder to read: casts that do nothing, a one-letter local for a price estimate, and names that no longer match what they hold, such as a multiplayer window still called "pins". I want these tidied so the code reads clearly, with behaviour left exactly as it is.

In the shop window, the special-offer branch wraps SpecialOfferToShowInGame() + 3 in an (int) cast before casting to SpecialItem. The method probably already returns an int, so the inner cast adds nothing and the plain enum cast is enough. The offset-3 comment still explains the mapping onto BONUS_1..BONUS_SPECIAL, and it still depends on the enum order. In the non-default currency branch, the combined price is kept in a local named f. I am renaming it to estimate to match the comment. The arithmetic, the ToString and the split on '.' all stay the same.

The same pass covers the other scripts. (int)(i / 5) is already integer division. (float)i * 1 is just i. 1f * maxScale is maxScale. The (long) around the notification delays is probably redundant if fulllives, wheelNext and CurrentTimeMillis are already long, which I should confirm. PinsWindow becomes MultiplayerWindow, and every use of it needs updating. currEnum becomes currEpisode. Nothing should behave differently. A check should confirm that offer index 0 still shows BONUS_1, that crazyOfferPrice produces the same text, and that the delays and positions are unchanged.